The local push reminder for a ticket refill fires at the wrong time. It measures the three-cooltime wait from `dateget` and subtracts `current`, but `current` is when the wait began and `dateget` is the server's now. Players get reminded too early or too late. The reminder should fire once the ticket is actually ready.

Right now `LocalPushController` adds three `tickettime` spans to `message.dateget` and subtracts `message.current` to get how long until the reminder. That gets the fields backwards. `current` holds the join time, when the wait started, and `dateget` is the server's current time. So the ready moment should be `current` plus three cooltimes, and the remaining wait is that moment minus `dateget`. Each entry in `permitpersons` then still takes one cooltime off. I'll swap the two fields in both places rather than rename them, because the message fields are probably filled in elsewhere under these meanings. I also need to update the comment that says "after dateget".

The existing test encodes the old reading: `current = now` and `dateget = now - 5min`. I'll flip it so `current` is five minutes back and `dateget` is now. Then it still pins down 25 minutes left and 15 minutes with one friend for a 10-minute cooltime. I should also check how the other callers that dispatch `OpenNeedTicketUI` fill these two fields.